Many Form1 actions stop on a modal prompt: the notice at start-up, the registration refusal, the yes/no questions about clearing the licence file, clearing proxies or crawling from the index, the warning on a javascript link, and the folder and file pickers. Tests cannot drive these paths today because each prompt blocks until someone clicks it. The test helpers should be able to answer these prompts in order by button caption and record what each one showed, so that both the yes and no branches can be checked.

The FormAccess helpers can already show the form, fire its handlers and wait on a condition. But a message box opened from a handler runs its own modal loop, so the test thread never gets control back until a button is pressed. A Windows.Forms.Timer still ticks inside that modal loop because it runs on the UI thread. So I am adding a disposable Answers class that starts a 50 ms timer. On each tick it walks Application.OpenForms and skips Form1, hidden forms and forms it has already handled. For every other form it takes the next caption from a queue, searches the control tree depth-first for a Button with that text and calls PerformClick. I prefer this to putting a prompt service into the application, because the product code stays as it is.

For Shown, I read the private msgbox_text field when the form has one, since the app's own message box probably keeps its text there. Otherwise I record the form's title. A form can stay visible after its click, and the app seems to reuse a dialog form and show it again. So I keep such forms in an answered list and drop them once they are hidden, which lets a reshown form be answered again. When the queue is empty, nothing more is clicked. If a caption matches no button, the stack runs dry and Pop throws, so the mistake shows up rather than leaving the test hanging. The tests check Shown in order, the branch each Yes or No takes, and that proxies are replaced or added.